Parsing of start/end numeric ranges fails, or gives wrong values, when the machine's regional settings use a comma as the decimal separator. Values like "1.5" should parse the same way on every machine, whatever the user's locale.

Right now the code splits a line, takes StartStr and EndStr from datas, and calls double.TryParse with no format provider. That uses the current culture. On a German or French system, "1.5" either fails, so startflag or endflag is false and the range is skipped, or the dot is read as a group separator and the value becomes 15. The data format is fixed and does not depend on the user, so parsing should not depend on the user either.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps accepting signs, exponents and surrounding whitespace, and still tolerates comma group separators, which matches the default styles the plain overload uses. I'd rather do this than switch the thread culture, which would affect unrelated code. Tests should run under a comma-decimal culture and check that "1.5" parses to 1.5, that exponent forms still work, and that garbage still returns false.